Right-clicking a row in a record grid, such as the task list or the project list, does nothing today. Users expect the window's right-click menu to open on that row, with row actions like Complete Task or Complete Project acting on the clicked record. Without it, common actions take extra steps through the toolbar or menus.

When ChildViewBase wires up recordGrid it hooks BeforeCellUpdate, delete requests and record drops, but nothing handles a context-menu request, so a right-click (or the menu key) on the grid goes nowhere. The grid can probably already raise such a request through a handler hook like the ones it takes for delete and load. I'll register one alongside those and let the view respond to it. The menu itself belongs to the window's toolbars manager, so the handler casts viewContainer to DocumentFormBase and shows the popup anchored on recordGrid. The menu key is an encoded string passed through StringDecoder, and I leave it as it is.

Not every window defines a grid menu, so I check that the container is a DocumentFormBase, that it has a ToolbarsManager, and that Tools.Exists finds the menu. If any check fails, nothing happens. That is better than throwing. A test should left-click and then right-click a specific task row and a specific project row, confirm the popup is visible, run Complete Task or Complete Project, and check that only the clicked record changes.